The tournament bout card in the sports panels no longer matches the sports model it reads from. It still calls the wrestling sport by an old, unclear name, reads match division and round through lowercase members, and reads live scores through lowercase `a`/`b` in the status text but `A`/`B` further down, so it is inconsistent even with itself. It also passes score sides by names that the model no longer uses. Bring this card in line with the model's current naming so the panel compiles again and still behaves as before for wrestling and for the other bout sports.

The card today builds its title from `match.division.Name` and `match.division.RoundName(match.round, Sport)`, and prefixes the division name only when `Sport == SportKind.WrRussian`. The status line reads `scores.a ?? 0` and `scores.b ?? 0`, while the body reads `scores.A` and `scores.B` from the same `Events.LiveScores(bout)` result. Two spellings cannot both be right for one tuple or record, so this file is already inconsistent. The side controls pass `ScoreSide.A` and `ScoreSide.B`, and the wrestling-only branches (the move buttons from `WrestlingTeamPoints.Moves` and swapping the "+1" button for an empty `Border`) key off `SportKind.WrRussian`.

The cause is a naming pass on the sports model. Score sides are now `First` and `Second`; the scoreboard card moves from `Home`/`Away` and the bout menu card from `A`/`B` to those same values. Wrestling is `SportKind.Wrestling`. Match members are PascalCase (`Division`, `Round`) and the live score parts are `A` and `B`. I follow those names exactly and change no behaviour. I could add aliases in the model to keep the old names working, but that would keep two vocabularies alive, and the other cards are already moving to the new names. So a straight rename here is the cleaner option.

Each wrestling check has to become `SportKind.Wrestling`. There are three: the title prefix, the move panel, and the hidden "+1" button. If one is missed, the panel still does not compile. Red stays with side A (`ScoreSide.First`) and Green with side B (`ScoreSide.Second`), so nothing changes on screen. The zero default for a side with no score stays. The bout menu card moves from `BoutResult.Normal` to `BoutResult.Points`, and the graphics cards move to the renamed `SportsEventGraphic` values. The remaining files that use the old names still need a search, because the build is the real check.

For tests, I want the bout title to include the division name for wrestling only. The status line should show zeros when no score exists yet. Pressing −1 on each side should call `AdjustScore` with `ScoreSide.First` or `ScoreSide.Second` for the matching competitor. The wrestling card should show move buttons and no "+1", and the other sports should show "+1" and no move buttons.